In the outbound order screen, when a search fails, whether from the Search button or from pressing Enter in the order-number box, no error message appears. The user gets no feedback and cannot tell what went wrong. Search failures should show an error to the user.

Right now btnSearch_Click calls OnMasterBusinessData directly and has no error handling. The comment in the order-number key handler says that when Enter calls btnSearch_Click, any search error is swallowed and no message is shown. I'm not sure whether an exception escapes to a global handler or is caught silently further up. Either way, the user never gets a clear message. The fix is to wrap the OnMasterBusinessData call inside btnSearch_Click in a try/catch and report the exception with MessageBoxExt.Error. That class is probably already used elsewhere in this UI code to report errors.

I'm putting the handling in the button handler rather than in the key handler. The Enter path already routes through btnSearch_Click, so both entry points get the same message from one place, and the key handler needs no handling of its own. The key handler calls btnSearch_Click with null event args, which is fine because the body doesn't use them. I'll update that handler's comment to say the search handler now shows the error. To test, force OnMasterBusinessData to throw, then check that both the Search click and Enter in the order box show the error dialog and that the form stays usable.